Tidy up a couple of small readability issues in this notification helper without changing behaviour. The server-id regex options are spelled with a needlessly long qualified name, and the summary flush keeps a one-use local for the window total that adds noise around the ordering comments.

The `ServerIdPattern` field builds its regex with `System.Text.RegularExpressions.RegexOptions.CultureInvariant`, even though the same line already refers to `Regex` unqualified. That probably means the namespace is imported, so the short `RegexOptions` form should compile the same way. It is worth a quick check that no other `RegexOptions` type is in scope.

In the summary flush, `n` is copied from `window.total` only to be passed to `dispatch` a few lines later. Nothing in between touches `window.total`; only `window.pending` is reset to 0. So reading `window.total` directly in the call gives the same value. It also leaves the comment about the window total being reported a few lines above the call that uses it. The reset still comes before dispatch, so a throwing dispatch still cannot resend the summary. Existing tests should cover this: the count should equal the window total (for example, 5 after one event at open and four later), and pending should be 0 even when dispatch throws.